When the first row of report data has no ResultId, the "previous result" reference is never set. Later comparisons that rely on it behave as if no starting row exists. Every report loop should treat the first item as the baseline, whether or not it has a ResultId.

In four loops over the report rows, the `index == 0` branch sets `resultOld = item` only inside `if (item.ResultId != null)`. If the first row lacks a ResultId, `resultOld` keeps whatever value it had before the loop. That could be null or a stale row from an earlier call. Later iterations that compare against or group by `resultOld` then work from the wrong baseline. The fix is to assign `resultOld = item` unconditionally at the top of the first-index branch. I keep the existing conditional block as it is, so whatever else it does for rows that have a ResultId still happens, and the duplicate assignment is harmless. Removing the condition entirely would risk changing that other logic, which I still need to read closely.

The same pattern lives in the `ReportUtils` code path, where `ResultId.HasValue` guards the assignment, so that path needs the same treatment. A test should build a list whose first row has a null ResultId and check that the grouping or comparison output starts from that row. It should also check that rows with a ResultId behave as before.